Every test class in the play-test suite carries its own private copy of "start a new game in English" and "restart on the kept saves". The copies have drifted apart: each waits a different time after picking the language, only some check that the "Game" scene was reached, and the units tests fold both into one method with a boolean flag. Fixing timing or checks means editing each file. I want one shared way to start a fresh game, with optional saves set first, and one shared way to restart, used the same way by every test class.

Today each test class defines its own static helper. In the units tests, `Game(bool restart = false)` either launches fresh, waits 0.2 s, calls `GameStart.SelectLanguage 1` and waits 0.5 s, or relaunches on kept saves and waits 4 s. Both paths then assert that `Engine.sceneName` is "Game". The wallet and town tests have a `Game(params (string key, int value)[] saves)` that launches, writes each save with `PlayerPrefs.SetInt`, then runs the same language selection, followed by 0.1 s in wallet and 0.2 s in town. Each also has its own `Restart()` that relaunches, waits 4 s and asserts the scene. The field tests have a bare `Game()` that waits 1 s after the language call. So there are at least four near-copies of the same start-up sequence, all slightly different.

The trouble is this drift, not any one helper. The wait after selecting the language, 0.1, 0.2, 0.5 or 1 second depending on the file, is really a property of how long the game takes to settle, not of what the test checks. A timing fix in one file leaves the others alone, and a new test class would copy whichever version its author happened to read.

The `Play` static class already owns `Launch` and `Do`, and every test already goes through it, so that is where the shared start-up belongs. I'll give it a `Game` that takes the optional save pairs, so the wallet and town call sites keep their shape, and a `Restart` that relaunches, waits 4 s and asserts the scene. I prefer the saves-taking signature to the units tests' boolean flag. Restarting and starting fresh do different things, and `Game(true)` says nothing at the call site, while two separate names do. The `Play` file probably has no `using Xunit`, so I'll qualify the assertion as `Xunit.Assert.Equal` rather than add a using to a helper file for a single call.

The edge cases are the waits and the checks. For one shared value after the language selection I'll take 0.5 s. That is longer than what the wallet and town tests used, so those only gain slack. It is shorter than the field tests' 1 s, so the field tests need a careful look: their battle and stage flows may have leaned on the extra half second. The units tests' fresh path also asserted the scene name after the language selection, and the shared `Game` will not. Any test there that relied on that early check now depends on its later assertions to catch a failed start. Restart keeps its 4 s wait and the scene assertion everywhere.

Then every call site moves over. In the units tests, `Game()` becomes `Play.Game()` and `Game(true)` becomes `Play.Restart()`. That includes the gem-shop case, which sets `GambleCoolTime` before restarting, and that still works because `Restart` does not touch saves. The wallet, town and field tests drop their private helpers and call the shared ones with the same save tuples. Other test classes probably have their own copies too and should be moved in the same sweep, so none of them quietly keeps an old wait.

The existing tests are the check on the move itself. The restart-based ones carry the most weight: the bag-slot purchase surviving a restart, the wallet amounts coming back, the collection entry staying active and the necromancer levels returning. They show that saves written before `Play.Game` returns, and state kept through `Play.Restart`, still behave as before. The field tests are the ones to watch under the shorter settle time.